In a user step, only a few controls take a full row of their own: a header, the step's button, the no-data indicator, and a file gallery's header, categories and add button. Other multi-part controls, such as image selections, list presentations, calendars and list selections, are flowed into the shared twelve-column rows. Their labels, prompts, month pickers and buttons then end up beside unrelated controls on wide windows. Each of these should begin, close or form its own row so the control reads top to bottom. The running-apps test should confirm this at a 1280-wide window.

Today the step presenter's `Layout` marks as row-breaking only `HeaderPresenter`, `UserStepButtonPresenter`, `GenericNoDataIndicatorPresenter` and the three file gallery parts. Every other control is packed into rows by `ControlLayout` at the control width. A calendar's month picker or an image selection's "Floor" label can therefore sit next to another control instead of above its own content. I want the same treatment the gallery already gets for the other composite controls. The parts that head them (image selection header, list presentation prompt and categories, calendar date picker and blurbs, list selection prompt) should break the row. So should the parts that close them (calendar adder, list selection disclosure button) and the parts that are rows themselves (image selection rows, list presentation items). The remaining parts, such as a calendar's entries or the items chosen, still flow between them. I am extending the type test in `Layout` rather than giving each presenter its own flag, because that matches how the gallery was done. The `ControlLayout` summary also has to be rewritten to describe the new set.

In the tests, I pull the existing query into a `FullRows` helper. It finds cells with `.userStepGridContainerItem.mud-grid-item-xs-12` and takes the first trimmed line of each. After "Site inspection" starts at 1280, I assert the full rows in order, dropping empty ones because some full-row parts have no text. The expected order is the header, the month picker showing the current year, "Floor", "Tiles", "Concrete", "Defects", "Choose" and "Next". I build the year from `DateTime.Today` so the test doesn't go stale.

The later documents assertion now also gets the defects prompt, "Defects found", as a full row. Its expected list has to gain that entry, while it keeps filtering out rows starting with "Eva" and rows that are exactly "Next".